This settings dialog, which loads the saved query mode and the red-match rendering flag, is cluttered with explicit string casts around calls that probably already return strings. The noise makes a small form harder to read and maintain. The goal is the same behavior with cleaner code, with no change to what the dialog shows or saves.

Today `ResString` casts the result of `btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA(id)` to string. The load handler does the same to two `CommonX.LoadReg` results: the one that fills `cb_查询方式.Text`, and the one compared with `ResString(41134)` to set `chk_启用红色匹配渲染.Checked`. Those casts only make sense if the calls return object. Since other files are changing too, I expect `LoadReg` and the resource lookup to be given, or already have, a string return type, so the casts become redundant. If either still returned object, removing the cast would break the build. I need to confirm both signatures before touching this file.

One detail needs care. The red-match check uses `==`. With the casts, both sides are already string, so that is already a value comparison. With string, it compares values. So typing these calls as string will not change which saved values that check matches. I also leave the empty-text fallback for the combo box as it is. A test should confirm the combo box is filled from the saved value, and that the checkbox is checked when the stored value equals the default resource string.